The music crossfade in MusicManager is hard to follow. The coroutine that switches between the regular and intense tracks keeps its state in fields named audio1/audio2 and volume1/volume2, and nothing about those names says which track is fading in and which is fading out. Reading or changing the crossfade means working out the ternaries each time. Please make the roles obvious from the names alone. Playback must stay exactly the same: same timing, same volumes, and the same track switched off at the end.

When the mode changes, the coroutine sets modeIntence. It then picks two AudioSources. The first, audio1, is the track being left: intenceMusic when switching to regular, regularMusic otherwise. The second, audio2, is the track being entered. Starting volumes come from startVolIntence and startVolRegular in the same way. Both sources are enabled, and audio2 starts at zero. It ramps up over mixTime, measured with Time.realtimeSinceStartup so it also works when time is paused. After that, audio1 ramps down from its starting volume. Finally audio1 is disabled. The logic works, but the numbered names hide the one idea that matters: one source fades out and the other fades in.

I'll rename the four fields to fadeOutMusic, fadeInMusic, fadeOutVolume and fadeInVolume. I could add comments beside the ternaries instead, but comments drift away from the code. A name carries the meaning at every use, including the final disable call, where "fadeOutMusic.enabled = false" explains itself. I'll keep them as fields rather than coroutine locals. Moving them is a separate change, and something else in the class may read them. That still needs a check before anyone attempts it.

This is a pure rename, so every expression, ternary condition and timing calculation stays the same. The only risk is a missed use somewhere else in the class. The compiler will flag any old name left behind, and I'll search the file to be sure. A useful check is one switch in each direction. After mixTime, the incoming track should sit at its start volume. After the second fade, the outgoing track should be at zero and disabled. This should match current behaviour, including when timeScale is zero.